The server check on the Collector form is not usable as it stands. Its connection test is not implemented, so the check cannot tell whether the program's FTP server and web site are answering. After two info files are merged, the line count is one short, so the last entry can be missed. The cut, copy and paste items on the combo box context menu apparently do nothing when clicked. Answering Yes at the end should run the full server load. The controls and handlers here have unclear names, which makes the form hard to maintain.

Right now the check handler, 뀩꿜, first tests a flag field, 꿍꿉. It then calls 꿍꿺 and branches on PingFTP. If the server does not answer, it forces the offline checkbox on and shows an orange message in the status label. There is no real connection test behind PingFTP or PingBeltebex, so that branch cannot be trusted. I want a small routine that sets both flags from real attempts. I am also going to give this handler and the controls it touches readable names, matching the names the other partial files use: Check_Zoom_Click, CléUSB, Lab_GoogleFTP, CheckBox_Hors_Connexion, Label_Patienter, Onglets, Liste_Pays, Liste_Lots_Thèmes and the ComboBox_ContextMenuStrip items. The 꿍꿉 field goes away in favour of CléUSB. I still need to confirm that CléUSB is declared as a Boolean somewhere in the class.

For the test itself, I parse Site_ftp as an absolute Uri and take its host. For the FTP server, I open a TCP connection on the Uri's port, falling back to 21. For the web site, I use port 80. I could have used ICMP ping, but it is often blocked, and it proves nothing about the service. I could also have logged in through PPWebFunction, but that needs credentials and does more than a reachability check. A plain TCP connect tests the actual listener. Each attempt waits at most two seconds and swallows every exception, so the helper returns False instead of throwing. An empty or unparsable Site_ftp exits early with both flags still False, because I reset them at the start of the routine. The check runs on the UI thread, so in the worst case the form can stall for about four seconds. That is acceptable, even though the wait label is only made visible after the check.

The merge of the second info file has an off-by-one. The loop writes entries after nombredeligne_info, and Indice ends as the count of the second file. The old total subtracted 1 from that, which probably drops the last merged entry from the searches that follow. I will set nombredeligne_info to nombredeligne_info + Indice, with a comment explaining it.

When the user answers Yes, the handler switches to tab 7 and then calls 뀩뀀 with Nothing arguments. What it really means to do is run the full server load. I will call Chargement directly so the intent is plain, and I need to make sure Chargement does the same work as that old call.

The context menu handlers 뀩꿭, 뀩뀰, 뀩뀻 and the Opening handler 꿍 have no Handles clause, which is probably why the menu items do nothing. I will attach them to ComboBox_ContextMenuStrip5, 2 and 1 and to the strip's Opening event. Before that, I have to check that the designer does not already wire them with AddHandler, or each click would fire twice. In the Opening handler, 뀩() becomes Liste_Timbres, and the enable/disable logic otherwise stays the same.

Tests should cover several cases. Both flags must stay False for an empty Site_ftp and for a malformed one. An unreachable host must return False within the timeout rather than raising. After merging two files with known line counts, nombredeligne_info must equal the last filled index. Each context menu item must act exactly once per click on the control captured when the menu opened.